After an avatar purchase succeeds, pressing OK on the "got avatar" result popup sends the purchase request to the server again. This can charge the player twice for one avatar. The OK button should just close the popup. This applies in the avatar item view and the store's avatar tab.

In OnRecv_BuyAvatar I turn off the waiting indicator and call OnCompleteBuyAvatar. Then I open the GetAvatar popup and pass ReqBuyAvatar as its callback. The comment says that popup can call ReqBuyAvatar again, and that is the problem: the OK handler fires the callback and sends another user.buyAvatar. TsUIStoreTab_Avatar has the same pattern in its own OnRecv_BuyAvatar. The purchase is already done at this point, so the result popup has no reason to hold a purchase action. I could guard ReqBuyAvatar with an "already owned" check. Passing null is simpler and removes the path completely, as long as OpenPopup and the popup's OnUIEventOK handle a null callback. I still need to check that.

The fix is to pass null in both places. I also trim the comment so it no longer claims the popup can re-request. The store tab's refresh ordering stays as it is. The test goes through the store purchase and then calls OnUIEventOK on m_cTsUIOutGamePopupManager_GetAvatar. It then runs one more frame and asserts that exactly one user.buyAvatar call was sent.